The engine no longer fits the camera driver and capture code it works with. It sets a release flag the driver does not use for this build. It refers to the frame type by a name that the capture code does not use. Temperature readings can also stay silent when an engine starts after an earlier one was cleaned up. The engine should build against the current driver and definitions, and it should always report camera temperature once constructed.

The constructor marks the LowLevelDriver with IsDravonixRelease. This build targets the Orion release, so I set IsOrionRelease instead. CreateDocFromBuffer takes a bare FrameType and compares against FrameType.Dark. The new capture code, and StartCapture and BeginFrame, use Definitions.FrameType. I qualify both the parameter and the comparison the same way so there is a single frame type. Every caller of CreateDocFromBuffer, probably including unmanaged ones given the MarshalAs on the bool, still needs a check that it passes that enum. The behaviour does not change: a dark frame still becomes LastDarkFrameID.

TemperaturePoolingThread loops only while ReadTemperature is true and its generation is still the newest. A comment says Clean stops the loop, probably by clearing ReadTemperature. If so, a later Engine would start a thread that exits at once. Relying on the flag's default value therefore is not enough. I set ReadTemperature to true just before starting the thread. The generation counter makes the new thread end any older one, so no duplicate pollers survive. A test should construct an engine, clean it, and construct another. It should then check that NewTemperature fires again with a connected camera, and that dark frames created through CreateDocFromBuffer update LastDarkFrameID.